In GetEmfLogChunkSize, the split pieces of the GC application firmware revision are held in a local called `array`. The name says nothing about what it holds, so the major/minor parsing is harder to read than it needs to be. Give it a descriptive name. Behaviour must not change.

GetEmfLogChunkSize takes the firmware revision string (Configuration?.GCConfiguration?.Fixed?.FWRevision?.GCApplication, or an empty string) and splits it on '.'. It parses the first piece as the major number. When the major number is 2, it parses the second piece as the minor number, or null if there is no second piece. The local holding the pieces is called `array`, which names its type rather than its meaning. I'm renaming it to `parts` so the major and minor indexing reads naturally.

This is a pure rename inside one method, so nothing else needs to change. I'm leaving the existing edge cases as they are. An empty revision still yields one empty piece, which parses to 0. A bare "2" still treats the missing minor as 0, which the existing comment ties to 50. A test isn't strictly needed, but one checking "2", "2.0" and an empty revision against their current chunk sizes would confirm the rename kept behaviour intact.